The boats stop the moment the rider's collider leaves their trigger, and a jump counts as leaving. A rider who jumps on a moving boat sees it halt under them and usually lands short of the deck. The boat should keep sailing under a jump and stop only once the rider has really gone, farther than maxDistancePlayer, with the camera then going back to the player. Likewise the advancing boat should carry its rider all the way onto its arrival marker, and a player who steps onto the bank and back should keep control.

Right now both BoatPlatform and BoatPlatformAdvance stop the boat in OnTriggerExit. When the Player-tagged collider leaves the trigger, it clears target, sets isMove to false and zeroes rigidbody.velocity. Unity raises that callback on any exit, and the player's collider leaves the deck trigger during an ordinary jump. That is why the current test asserts velocity is Vector3.zero 0.25 s after a jump. It pins the behaviour I want to remove.

The fix is to stop Unity calling that handler on physical exit, so I rename it to OnTriggerEnd in both classes and keep its body. The rename only helps if something calls OnTriggerEnd once the rider is truly gone, meaning farther than maxDistancePlayer. The test expects the camera to go back to the player at that same point, so the distance check and the camera handoff probably live together. I still need to confirm that path sends OnTriggerEnd to both boat types. I could instead keep OnTriggerExit and try to filter out jumps with a grace timer or a ground check. That gets fiddly with the rider's velocity and the boat's motion, and a distance threshold already expresses "really gone".

BoatPlatformAdvance has a second early stop. On reaching BoatPlatformAdvanceArrive it sets isMove to false and zeroes the velocity before calling iTween.MoveTo. So the boat stops carrying the rider at the start of the ease, and the rider ends short of the marker. I'll drop those two lines and use the hash form of MoveTo with an oncomplete of StopMove, a small method that does the isMove/velocity reset. The boat then keeps its rider through arriveDuration and stops exactly on the marker. The arrive flag is still set at once, so the trigger can't fire twice.

There are some edge cases. After arrival RestrictMovement goes false, so the player can walk off; walking back aboard must not hand control back to the boat, and the test checks that. If the player is null on arrival, no tween runs and StopMove is never called. I should check whether anything else stops the boat in that case, since with the early stop gone it may keep moving. The advance setup probably needs a BoatFocus object for the camera handoff to find, so the test creates one.

In the BoatPlatform test I'll reorder the scenes. First the rider shoots BoatRightSwitch and walks left off the dock until the SmoothCamera2D cameraTarget is w.focus.transform; at that point velocity must be zero. Then I put the player back on the front of the deck, shoot again, run 0.6 s, jump, and assert velocity is still (3,0,0) after 0.25 s. The rider must land grounded with y near 1. The boat now travels farther before reaching the crab, so the wait for BoatPlatformDummy(Clone) goes from 2 s to 3 s.

For the advance test, after the boat settles at (16, -0.5, 0) the player's x should be near 16, which shows the rider was carried. Then I add a Ground box as a bank. Walking right must hand the camera back to w.focus. Walking left until x is below 16 must leave RestrictMovement false. Together these pin both the distance-based stop and the arrival behaviour.